On the main menu's challenge list, a completed challenge shows a full progress bar, but the count beside it can disagree. The numerator still shows the player's recorded progress, not the target. So a finished challenge can read something like "12/10" or a leftover value next to a bar that says done. The bar and the count should agree. For a completed challenge, the text should read target over target, and incomplete challenges should keep showing their current progress. This matters because players read the mismatch as a bug or as lost progress.

In this menu drawing loop, `num2` is the target that gets displayed. For a completed challenge (`ActiveChallengeComplete[i]`) it is the previous tier's target, taken at `AllChallengeCurrentTarget[i] - 1`. Otherwise it is the current tier's target. The fill fraction `num4` is all or nothing: 1 when complete, 0 when not, so a completed row shows a full bar. The label, though, always uses `AllChallengeCurrentProgressForDisplay[i]` as its numerator. For a completed challenge that value probably no longer lines up with `num2`. It may have overshot the target, or been reset or advanced toward the next tier. So the text contradicts the full bar.

The smallest fix is to pick the numerator the same way the bar picks its fill. When the challenge is complete, I use `num2` itself so the label reads target/target. Otherwise I keep the progress-for-display value. I could instead clamp progress to `num2` with a min. But that still shows a lower number when the stored progress has been reset for the next tier, and that is exactly the mismatch I want to remove. Driving the text and the bar from the same `ActiveChallengeComplete` flag keeps them consistent. I'll also update the comment so it says the count follows the same full-or-empty rule.

Incomplete challenges keep their current text unchanged. Measuring and right-aligning the string with `MeasureString` needs no changes, because it works on whatever text it is given. To pin the behaviour down, a check should confirm that a completed challenge renders the label as "T/T", with T equal to the target at index current-1. It should also confirm that an incomplete one still renders its progress over the current target.